The data-access library formerly referenced as SelneRioLib (with its shared counterpart SelneRioSharedLib) is now published under the SWConfigDataLib and SWConfigDataSharedLib namespaces. The change-management logging code that translates global configuration codes into readable text still refers to the old namespace, so it no longer builds against the library. It should compile and behave exactly as before against the renamed library.

This translator builds a dictionary of call profile names, with initial capacity 20, from the Charge_Components value list returned by DMUser.getValueLists. It also turns integer old and new values of a DefaultAppMode foreign key into the enum's name. Both DMUser and DefaultAppMode come from the data-manager namespace of the library. The using directive and the fully qualified references to DMUser.ValueLists and DefaultAppMode still name SelneRioLib.Datamanager. Since the library now lives under SWConfigDataLib, every one of those references fails to resolve. I could drop the fully qualified names and rely on the using directive alone. I am keeping them and only swapping the prefix instead, because the explicit qualification was presumably chosen on purpose, perhaps to avoid a clash with a similarly named type. The smallest rename carries the least risk.

Behaviour should not change. The null and int checks stay as they are, and so do the casts on row columns 0 and 1 and the lazy loading of the dictionary. The same rename has to be made in every file that refers to the old names: the other change-management loggers, the sync manager, security, transport and the web services. That includes the static using of DataSetSecurity and the tracing, config and exception namespaces in the shared library. A build is the main check. A test should confirm that an int DefaultAppMode value still becomes its enum name and that a call profile id still resolves to its name.